In CreateWorkersIfNotExists, the list of worker states already stored for an API version sits in a variable named apiVersionExists. That name reads like a yes/no flag, not a collection of worker rows, which makes the count comparison and the missing-name filter confusing. Rename it so the code says what it holds. Behaviour must not change.

CreateWorkersIfNotExists loads the WorkerStates whose WorkerName is in EconomyConstants.PROJECTS_WORKER_NAMES and whose ApiVersion matches. It stores them in apiVersionExists. It then compares the count of that list with the count of the name list. Only when they differ, and GameDataExists and LocalizationExists both return true, does it add a row for each name with no match in the list. The name suggests a boolean, so apiVersionExists.Count and apiVersionExists.Any(...) look like a type error at first glance. I'm renaming it to existingWorkers, which describes the rows. Other files are getting the same kind of naming cleanup, for example burnResult becoming rewardResult, so this fits that effort.

This is a local rename only. The query, the condition, the skip when a version is missing and the loop that avoids duplicates all stay as they are. The variable is local, so nothing outside the method refers to it. Existing tests for worker creation should still pass without edits. A useful check is that calling the method twice for the same API version still adds no duplicate workers.